The UI scripts, including the amount display, still point at the old BelmeLix namespaces. The shared code now lives under GARMERO. In particular, the integer variable type has moved into GARMERO.Data, and the UI interfaces have moved into GARMERO.UI. Until these references are updated, the UI scripts do not compile against the reorganized code. The amount display should keep working exactly as before, only on the new namespaces.

UI_AmountShow imports BelmeLix, BelmeLix.Item and BelmeLix.UI. It also fully qualifies its interface list and its IntegerVariable field and BindData parameter as BelmeLix.UI.* and BelmeLix.IntegerVariable. Because of those qualified names, changing the using lines alone will not fix it. Each qualified occurrence has to be rewritten too: IUISprite, IUIText and IUIBindData move to GARMERO.UI, and IntegerVariable moves to GARMERO.Data rather than the root namespace. I keep the fully qualified style rather than shortening it to rely on the usings. That keeps the edit mechanical, and it avoids clashes in case another IntegerVariable exists somewhere. IInterface stays unqualified, as it is now.

Sibling scripts such as UI_BloodShow and the tips script get the same treatment. The tips script also changes UiManager.CloseUI to UIManager.Instance.CloseUI, so other call sites of UiManager probably need a look. Nothing about behaviour changes here: OnEnable, the text setter and BindData keep their logic. The check that matters is compilation, plus confirming that serialized IntegerVariable references on prefabs still resolve after the type moves. If the asset type's namespace changes, Unity should keep the links as long as the script GUID is unchanged, but that is worth checking in the editor.